The domain managers for doctors, coverage plans, main price lists, titles and services each reject duplicate codes or names themselves. That means the duplicate rules live in two layers and can drift apart. The managers should simply create and update records. A doctor created without a code should get the next number, and the app service deals with any clash that number causes.

Today `DoctorManager.CreateAsync` rejects a given code with error 410 if it matches an existing code, with or without the "RD" prefix. When no code is given, it starts from `GetCountAsync() + 1` and loops upward until `CodeIsUsedAsync` finds a free number. The sibling managers do the same kind of gatekeeping. `CoveragePlanManager` requires a code and a unique name. `MainPriceListManager` requires a unique code and name. `TitleManager` and `ServiceManager` require unique codes. I want the managers to insert and update without these checks, and the uniqueness handling to sit in one place above them, probably the app services. That still needs a look per entity before I drop anything.

For doctors, I keep code generation but reduce it to count plus one. The app service derives the login user's generated code and e-mail from that number, and `HandleDuplicatedGeneratedCodeAsync` is where a clash with an existing code should be resolved. The obvious edge case is deleted doctors, which make count + 1 collide. The search loop currently hides that, so the app-service handling must cover it. I also have to drop the now-unused `Localizer` fields from `TitleManager` and `ServiceManager`. Tests should pin that a doctor without a code gets count + 1, that a given code is kept as is, and that the managers no longer return failures for duplicates.